In character conversations the side a dialog box appears on lags one line behind the speaker. A new speaker's first line shows on the side chosen for the previous line, and their next line jumps sides. Each speaker's turn should stay on one side, with a swap only when the speaker changes.

In the character-dialog branch, the code picks dialogLeft or dialogRight from leftDialogShownFlag first. Only after that does it compare opt.tag with dialogSpeakerTag and flip the flag. So the flip decided by the current line only takes effect on the next one. A speaker who says two lines in a row gets the first on one side and the second on the other, because the flip from their first line changes the second line's side. The fix is to do the speaker check and toggle before choosing the prefab, so the side reflects the current speaker. Fiddling with the flag's starting value would not help, because the one-line lag would remain.

A side effect is that the very first line of a conversation probably lands on the opposite side from before. That depends on the flag's starting value and dialogSpeakerTag, which I should check. The UI test scripts that click dialogLeft(Clone) or dialogRight(Clone) by name need updating to match. Tests should pin down that consecutive lines from the same speaker stay on one side, and that a speaker change swaps the side on that same line.